The screen-edge snapping code in IconGlueCollider is hard to read. In each of its four branches (Gora, Dol, Prawo, Lewo), the world-space point on the screen edge is held in a variable called pos2. The name says nothing about what the point is, and it sits next to pos, which is a different thing: the collider bound in screen space. The same pattern in IconGlue uses a name that is just as misleading. I want these temporaries to say clearly that they are the screen-edge position. Snapping behaviour must stay exactly as it is.

In every branch of IconGlueCollider the steps are the same. It takes a corner of collider.bounds: max for Gora and Prawo, min for Dol and Lewo. It projects that corner to screen space with GUICamera.WorldToScreenPoint. It then builds a screen point on the relevant edge: Screen.height or 0 for the vertical cases, Screen.width or 0 for the horizontal ones. It maps that point back to world space and stores it in pos2. Finally it shifts transform.position on one axis by the gap between that edge point and the bound, and adds Offset. The only issue is that pos2 reads like "a second position", when it is the edge the object should snap to. That makes the offset arithmetic harder to follow than it needs to be.

I'm renaming pos2 to edge_pos in all four branches. That way the expression for new_pos reads as "edge minus bound". I considered folding the four near-identical blocks into one helper, since the code clearly invites it. But that would change structure, not just naming, and I want this to be a rename with no risk to behaviour. The sibling script IconGlue does the same work with a temporary named newpos. That name is actively confusing there, because the value it adjusts and writes back is called oldpos. So I'm renaming it to edgepos in the same pass to keep the two scripts parallel. Each file keeps its own naming style, underscore or not. I'm also doing small readability tidy-ups elsewhere: dropping an unused local in Shadow, inlining single-use temporaries in RNS, and renaming a misnamed start to end in RNS.GetEndVelocity.

The arguments passed to ScreenToWorldPoint, the bounds used, and the order in which Offset is applied all stay exactly as they are. Every rename stays local to its block, so no other references can break. I still need to check that nothing else in the project expects these local names, such as a commented-out copy of the code. That seems unlikely for locals.

Since behaviour should not change, a test should pin down the snapped transform.position for each of the four edges, with a fixed camera, collider and Offset. The result must match before and after the rename.